The equivalency request view model has a dozen or so commands: go back, continue, view next, resubmit, save draft, and the lookup-selection changes for request type, nationality, mobile code, country of study, language and curriculum. Each one should hide the loading overlay when it fails. These commands no longer line up reliably with the command handler they are built on, so a failing command may not hide the overlay, or the file may not build at all. Every command here should keep its current behaviour, and each failure callback should reach the handler as a failure callback.

Every command in this view model except CloseServiceCommand is a BaseCommandHandler. Each is built from an execute delegate, sometimes a second delegate such as () => CommonUtils.IsNavigating or the lookup check equivalencyLookups == null || ServiceDetails == null, and then a trailing lambda written as error => CallApi.Hide(). That lambda is passed by position. The compiler therefore picks its parameter from where it sits in the argument list. The name "error" has no effect on that choice.

The shared handler's constructor is probably changing alongside this work. It may gain a parameter or an overload, since other view models are being touched too. If so, a one-parameter lambda in second or third position could bind to a different parameter, or make overload resolution ambiguous. The riskiest calls are the short two-argument ones, such as ChangeSelectRequestTypeCommand and the lookup-changed commands. In those, the failure lambda comes right after the execute delegate, where a new optional parameter would most likely go. If it binds wrongly, a thrown exception would leave the CallApi loading indicator on screen. The exact new constructor signature still needs a look before I rely on this.

I want to fix this at the call sites. Reordering the handler's parameters, or adding an overload just to keep the old positional form working, would affect every other consumer in the project. It would also leave the binding dependent on order. Naming the argument error: ties each lambda to the failure callback whatever the order is. It also leaves the execute and can-execute delegates in their current positions, so what those do stays the same. I will apply this to all the commands in the file, including the one built near the lookup check, so none of them is left positional. I will leave CloseServiceCommand alone, because it is a plain Command and has no failure callback.

A test should pin down two things. A command whose execute delegate throws must end with CallApi.Hide() having been called. A command given () => CommonUtils.IsNavigating must still honour that condition, which shows the named argument did not displace the second delegate. Building the project is itself a useful check. If any call site still binds to the wrong parameter, or hits an ambiguous overload, the build should report it rather than let it pass silently at runtime.